Taskbar shortcuts that point into the installation folder are skipped when the letter case of the shortcut's target path differs from the recorded install location, for example a different drive-letter case. Windows paths ignore case, so these pinned shortcuts should still be recognised and handled.

In TaskBarShortcut, two loops load each shortcut and keep it only if its Target starts with the install location, with trailing backslashes trimmed and a single one appended. StartsWith without a comparison argument is culture-sensitive and case-sensitive. A shortcut whose target reads "c:\program files\..." while InstallLocation holds "C:\Program Files\..." is silently skipped, even though both name the same folder. I will pass StringComparison.OrdinalIgnoreCase to both prefix checks. Ordinal matches the Windows file-system rules better than culture rules, and it keeps the trimmed-backslash form, so a sibling folder that only shares a prefix still does not match.

I am leaving the later checks alone: the exact comparison against ExeFilePath and the EndsWith on ExeFileName are still case-sensitive. They probably deserve a similar look. Tests should cover a target that differs from InstallLocation only by case and is now accepted, and a sibling folder such as "App2" next to "App" that is still rejected.